A combo strategy starts its children, but it never takes on a trade when one of them triggers. The other children keep listening, the combo has no TradeInfo, and it never finishes. I want the first child that triggers to carry the combo's single trade, so the combo fills in and then finishes the way a plain strategy does. Bounds that were put back with the combo must also keep their values.

In the base strategy class, the TradeInfo setter is private. Execution_Finishied is also private. It stops Execution, raises OnFinishied and handles the loop strategy. So a derived combo cannot take a child's TradeInfo as its own, and it cannot reuse that finishing path when the child's pass completes. I plan to make both protected. The combo can then set TradeInfo from whichever child triggers and subscribe Execution_Finishied to that child's OneLoopFinishied. That reuses the existing loop and finish logic instead of duplicating it in the combo, and it makes the summary's "combo" note accurate.

Edge cases: the other children must stop once one child triggers. Handlers should be removed before they are re-added, so restarts don't double-subscribe. Start-up code in the children that fills in default bounds must not overwrite UpPrice or DownPrice that were read back with the combo. A test should trigger one child, call Fill on the orders, and check that the combo reaches Finished with that child's TradeInfo. It should also check that restored bounds survive.